The start screen's search-submit code is confusing to maintain. It makes an extra copy of the query under a comment implying the copy is needed to survive clearing the box. The file also imports its own namespace. Simplify this without changing what search does.

When there is text, the handler saves `consulta` into `quedo`, sets `Buscar.Text` to empty, and navigates to `PantallaBusqueda` with `quedo`. The comment says the copy exists because clearing the text fires `TextChanged` again. That second firing does happen, and with an empty box that handler stops the timer and returns. But it has nothing to do with the copy. `consulta` is probably a local string already taken from the box. Strings are immutable, so emptying `Buscar.Text` cannot change it.

I'll pass `consulta` straight to `PantallaBusqueda`. I'll keep a shorter comment about the `TextChanged` re-entry, because that is the part worth knowing. I'll also drop `using AllTv.App.Vistas`, since the file is already declared in that namespace. I should confirm `consulta` is not a field or property that the `TextChanged` handler updates; if it were, the copy would matter. A test should check that submitting a non-empty query opens the movies search with exactly that text and leaves the box empty.